The camera-handling helpers for transfers, submerging, and leaning out of or back from windows, doors, ladders, ladder accesses and hooks each hold the current viewer rotation in a local named `tangulo`. That is just the type name lowercased. In every helper the value is the viewer's turn, sometimes adjusted by a transform angle, and it sits next to other `TAngulo` locals such as `angulo` and `giroActual` that hold actor or transfer orientations. The generic name makes these easy to mix up. I want the local renamed in every one of these helpers so it says it is the viewer turn. Behaviour must not change.

In each of these camera helpers the code fetches the current viewer rotation with `Misc.GetGiroVisorActual()` into a local called `tangulo`. In most of them it then composes that rotation with `SetSuma` and the result of `GetAnguloTransformador`, and passes it as the third argument of `Misc.TransicionCamara`. `GestionaCamaraAlSumergir` passes it straight through without adjusting it. In `GestionaCamaraAlTransferir` the composition happens only on one branch, which has a comment explaining that the camera keeps its angle relative to the transfer.

The problem is readability. In the same methods there are `angulo`, `giroActual`, `anguloForzado` and `anguloDeTransferHermanoDePuerta`, all of type `TAngulo`. A local that is just the lowercased type name tells the reader nothing about which frame it belongs to. In the `SetSuma` lines it is easy to lose track of which angle is the viewer's and which belongs to the actor or transfer.

I'll call it `angGiro`. That fits the Spanish naming already in use: `giroActual`, `GetGiroVisorActual`, and the comment's "viewer rotation". It also keeps the `ang` prefix, so it still reads as an angle. I considered a more descriptive name like `giroVisor`, but `angGiro` is short and sits well next to `angulo`. I also considered pulling the repeated fetch, compose and transition pattern into a shared helper, since the five lean-out methods and the five lean-back methods are nearly identical. That would be a structural refactor, though, and the asked-for change is only a rename, so I'm leaving the structure alone.

The edge I have to watch is scope. The rename must cover every use inside each method: the declaration, both operands of `SetSuma`, and the argument to `TransicionCamara`. Otherwise the code won't compile, or it will silently refer to something else. No other identifier called `angGiro` seems to exist in these methods, so there should be no shadowing or collision, but I'll confirm that while editing. In `GestionaCamaraAlTransferir` the variable is used in the conditional `SetSuma` and later inside the `TestBichoEsElActivo` block, and both need the new name.

Nothing outside these methods refers to the local, since it is method-scoped. No callers, signatures or other files need to change. The comment in `GestionaCamaraAlTransferir` talks about "the current viewer rotation" rather than the variable name, so it stays accurate. The other `TAngulo` locals keep their names.

For verification, the build succeeding is the main check. Any existing behaviour test around camera transitions should still pass unchanged. If I wanted something extra, a test could pin down that `TransicionCamara` receives the viewer rotation summed with the transformer angle between the transfer's angle and the look-through angle, for example for the window case. That would guard against accidentally swapping `angGiro` and `angulo` in future edits. Since the semantics are identical, no new test is strictly needed for the rename itself.